The daily task panel picks its rows by a different state than the other daily task screen: it lists untouched tasks but leaves out ones the player is working on, and which tasks show depends on the screen. Both screens should show in-progress tasks (not claimable yet) and finished tasks (claimable).

In DailyTaskPanelCenter the loop makes a row only for non-null entries in the Finished or Init state. Init rows go to DailyTaskDataToItem with false, so they show without a claim. Everything else goes there with true. DailyTaskNewModule does the same job but keys on Start instead of Init, so the two lists disagree. Neither one clearly means "in progress". I want one state that clearly means the task is in progress, TaskState.Active, and both screens should use it. I need it in two places in each file: the filter and the branch that decides whether a row can be claimed. Changing only the filter would make Active rows fall into the claimable branch.

Null entries and states other than Active or Finished are still skipped. The enum needs to have Active, so I still need to check TaskState itself. Other readers and writers of Init or Start probably need a look too. A test should pin down three things: an in-progress task gets a row that cannot be claimed, a finished task gets a claimable row, and a task in any other state gets no row.